The print-data builders and the ZentaTra layout tool find the 営業M application folders by passing a bare literal 10 to the BribeRio directory lookups. Nothing in the code says what 10 means, and if the application numbering ever changes, each call site has to be found by hand. Every lookup should name the application it means, while the folders it resolves stay the same.

In this file, each print path builds a BribeRio.clsDirectory and calls GetAppDataInstallDirectory(10). It does this to find the folder holding Master\PrintMaster.ini, which it reads for the 単価印刷 key under 印刷設定. In the table loop it calls it again and then sets the page-number style to centerpagenumandallnum. The 10 is a magic number. One sibling comment says it is the Main table number 10, but nothing ties it to a name. clsDirectory already has an enAppCode enum, and eTSAPP_EIGYOUM is the entry for this application. So I will cast that member to int at each call. I could add a local constant per file, but the enum is the single source the library itself defines, so using it directly keeps every caller in step. This only holds if eTSAPP_EIGYOUM really equals 10, and I need to confirm that in the enum before relying on it.

The same swap has to happen in the sibling TSCreatePrintData builders and in ZentaTra. ZentaTra also calls GetAppInstallDirectory, in the startup, TEMPRINT and output paths, so those calls change too. The test helper seeds its fake registry with TestRegistry.SeedFiles and also passes 10, so it should use the enum as well. A test should pin down that the enum-based lookup resolves to the same seeded data folder, so that PrintMaster.ini settings such as 単価印刷=1 are still read.